Every code-built step form (conservation values, priority values, project activities, risk reduction by value) repeats the same boilerplate. Each one builds its own Verdana title label and, where needed, its own Add button and stacking loop, and each casts MdiParent to MainForm by hand. The step forms should share one base so they look and behave the same and new steps are quick to write.

Today RiskReductionByValueForm derives from Form. It sets Text and adds a 14pt Verdana title label at CysazoTools.LeftMargin, top 10, which is the same label PriorityConservationValuesForm, ConservationValuesForm and PlanningFrameworkForm each build separately. It also reaches the main window with ((MainForm)MdiParent).AddDataChangeEvent for each RevisedCO and RiskReductionControl it adds. The forms with Add buttons also repeat a loop that lays controls out from btnAdd.Bottom while allowing for AutoScrollPosition.

I am adding a Cysazo base class, StepForm. Its constructor takes the title and builds the label. A protected Main property does the MdiParent cast. It also offers AddButton and a Stack helper. Keeping helpers in CysazoTools would still leave every form building its own label and holding its own fields. This form has no Add button and does its own layout in ResetControls, so it only changes its base, passes the title to base(...) and calls Main.AddDataChangeEvent. The System.Drawing using is no longer needed. The VisibleChanged hookup stays as it is.

The Main property still returns null if a form is used without an MDI parent, same as before. Tests should check that the title text and label position are unchanged, and that edits in the added controls still set the data-changed flag.